The help tooltip for the document designer is built from many text fragments, and every one of them spells out normal style, normal weight and a colour, even where the fragment is just ordinary text. This makes the block long and hard to read or edit. Ordinary text is also forced to black instead of following the tooltip's own foreground. I want plain fragments written with just their text, and highlighted fragments (OrangeRed keywords, Navy hint lines) to state only their colour. The words, order and line breaks of the help must stay exactly as they are.

Right now the `HelpBox.ToolTip` is a `TextBlock` chain where each `AddText` call passes the text plus `FontStyles.Normal`, `FontWeights.Normal` and a brush. Most fragments use `Brushes.Black`. The keywords B, Rows, #, #12 and Fields use `Brushes.OrangeRed`, and the two closing hint lines use `Brushes.Navy`. Only the colour ever changes, so the style and weight arguments are noise. The black brush also sets a local foreground on every run, which overrides whatever the tooltip would otherwise supply.

The cleaner route is an `AddText` extension whose style, weight and colour are optional nullables. It builds a `Run` and sets `FontStyle`, `FontWeight` or `Foreground` only when a value is given, so anything left out is inherited from the `TextBlock`. There is already an overload that takes just a brush, but it still forwards `FontStyles.Normal` and `FontWeights.Normal`. That pins those values on the run instead of leaving them unset. So I'll add the new overload, name its colour parameter `color`, and call it with `color:` for the highlighted parts. Plain fragments become a single-argument `AddText("...")`. The sequence of text and `AddLineBreak` calls stays identical.

One behavioural edge matters. Plain runs stop being explicitly black and take the tooltip's foreground. That usually looks the same but may differ under a different theme, and that is the intended change. I also need to check overload resolution. A one-string call and calls with named arguments must resolve cleanly against the existing `AddText` overloads and not be ambiguous. Whether the brush overload has a default value still needs a look. The report dialogs that build `Detail` with label and value pairs are being moved the same way, with labels no longer passing `Settings.Global.LabelBrush` and values passing `brush: X`.

A test should render the tooltip and check three things. First, the inline count and the concatenated text match the current output, including the double line breaks. Second, plain runs have no local `Foreground`, `FontStyle` or `FontWeight` set. Third, the keyword runs carry OrangeRed and the two hint lines carry Navy.